Uploading to a nested remote FTP folder fails when the intermediate folders do not exist yet on the server. Uploads to paths like "a/b/c" should work on a fresh server, so the target folder does not have to be created by hand first.

Right now Upload turns remoteFolder into one path by converting backslashes to slashes and trimming slashes. It then calls MakeFtpDirectory once on that full path. FTP directory creation does not create missing parents. So if only part of the remote path exists, creating the deepest folder fails, and every file upload below it fails too. The subdirectory loop only builds folders under root, so it cannot help.

I'll split remoteFolder on the separators and build root one level at a time, calling MakeFtpDirectory after each level. Splitting with RemoveEmptyEntries also takes care of leading, trailing and doubled slashes, which the old Trim only partly handled. I'm relying on a Separators array, probably '/' and '\\'. I need to check that it exists in this class and holds both characters. An empty remoteFolder now leaves root as just host and port and creates no folder, so files land at the FTP root. Parent folders will often exist already, so I still need to confirm that MakeFtpDirectory accepts an "already exists" reply and does not throw. A test should upload to a deep path that does not exist yet and check that every level is created. A second test should rerun the same upload against folders that already exist.